When a user deletes an invoice row or a gathering row on this cash-management screen and the save then fails, the retry goes wrong. The deleted rows are still pending, but the invoice amount, the invoice cancel amount and the pre-bank id that go with that delete have already been thrown away. The second attempt sends the delete without them. These values should only be dropped once the server has actually accepted the save. A failed save should leave them in place so a retry sends the complete request.

Today the screen captures str_invoice_AMOUNT and str_invoice_CANCEL_AMOUNT from InvoiceRow, and str_PREBANK_ID from VerifyAcctRow, just before calling Delete. It has to do this because a deleted DataRow's current values can no longer be read. The save routine then adds them to requestParam: the amounts always, and PREBANK_ID only when it is not empty. It clears all three straight after adding them to requestParam, before the call goes to the server. Further down, the save already takes care to call dsVerifyAcct1.AcceptChanges only on success, so that a failure leaves the edits pending and they can be sent again. Those pending deletes can no longer yield their amounts or pre-bank id, though. The early clear means a retry sends the delete with empty values. That is the inconsistency I need to fix.

The fix is to move the three resets into the success branch, right after dsVerifyAcct1.AcceptChanges, so the captured values live exactly as long as the pending delete does. I considered re-reading the values from the deleted rows at send time using the original row version. That would mean touching every place that captures them, and the current design already treats these fields as the hand-off. Clearing on success matches the pattern the method already follows for accepting changes. The existing comment still holds: the next save must not send leftovers from an earlier deletion, and a successful save still resets the fields.

Two edge cases need care. If a failure is followed by a fresh deletion, the new capture overwrites the old values, which is no worse than before. Any other exit path that abandons the pending changes, such as a reload or cancel, probably should clear these fields too; that still needs a look. I also need to update the comments at both capture sites to say the values are cleared once the server accepts the save. A test should check two things. After a simulated server failure, a second save still sends INVOICE_AMOUNT, INVOICE_CANCEL_AMOUNT and PREBANK_ID. After a success, the next save sends them empty and omits PREBANK_ID.